Removing data elements that are used in an IED's programmable logic does not clean up the logic correctly. The cleanup loop removes the same element over and over instead of each element that the logic actually uses. Uses of the element's referable sub-elements are not detected at all. Uses can also come back with the wrong element, or be lost, once the element is detached for removal. In addition, a program unit with no FBD source crashes both the search and the removal. Removing elements should reliably find and clean up every programmable-logic reference to them and their referable children.

Two parts of the code handle elements that programmable logic uses. The search, `CheckWhereUsedInProGrammableLogic`, turns each element into a reference string. It then intersects those strings with the varbox symbols of every POU, after replacing `$` with the IED id, and yields a tuple for each match. To get the element for that tuple it calls `e.GetReferencedElement()` on the matched string, so it resolves the reference again. The analysis that fills `result.UsedInProgrammableLogic` passes in only `elements`. The removal loop walks `info.UsedInProgrammableLogic`, but on every pass it calls `RemoveAttribInProGrammableLogic` with `element.GetReferenceToElement()` and never uses `progLogicInfo`.

That gives three faults. First, the loop ignores the element it found, so it strips the outer element's reference N times and never touches the others. I'll pass `progLogicInfo.Item1.GetReferenceToElement()` instead. Second, referable sub-elements, which the analysis already gathers in `result.ReferableElements`, are never searched. A varbox that names a child survives the removal and is left dangling. I'll search `elements.Union(result.ReferableElements)`. Third, resolving the matched string again depends on the element still being reachable. Once it is detached for removal that lookup probably returns null or the wrong thing. The search already holds the element it matched, so I'll copy the input into a list, `referables`. I'll then recover the element as `referables[elementsRef.IndexOf(e)]`. The two lists are built in the same order, so the positions line up. Materialising the input once also keeps the union from being enumerated twice.

If two elements have the same reference string, `IndexOf` returns the first one. The string is identical, so removing by that reference should still work, though this needs a look. `Union` removes duplicates, so an element that is both passed in and referable is searched only once. Some POUs have no `SourceFBD`, probably programs written in another language. The search and the removal loop both dereference it without a check, so both need a guard that skips such POUs.

Tests should check that removing two used elements clears the varboxes of both. They should check that a varbox naming a child of the removed element is reported and removed. They should check that the tuple holds the original element even when its reference no longer resolves. Finally, an IED that has a POU with a null `SourceFBD` should not throw during analysis or removal.